Document queries build their date-range conditions on GBDokument.erzeugt by formatting the dates inline, and other places in the codebase do the same job in their own way. We want every SQL date literal written through one shared ISO 8601 helper, so the form is identical everywhere and independent of culture. Separately, the copy-status update should stop treating the temporary file as optional where it is always present.

The from/to filters on GBDokument.erzeugt currently call ToString("s") on the date and put the result into the condition text. The comment already says this is meant to be ISO 8601 so the server reads it the same way in any culture or language. The Auslagenliste code, however, spells the pattern out with CultureInfo.InvariantCulture, and another document query repeats the "s" form. I want all of them to go through the ToIso8601 extension in VELVORA.Core.Extensions. That means adding the using here and using the same call in the other callers, so the literal form is defined in one place rather than copied. The >= and < bounds stay exactly as they are. A test should pin the exact condition text for a fixed date while a non-invariant culture such as de-DE is active, and check that it matches what the other callers produce.

In the else branch that sets DokumentStatus.Kopie, UpdateDokument is passed dokument.TempFile?.FilePath, and writeToFileStream depends on whether TempFile is null. I am changing this to dereference TempFile directly and always pass writeToFileStream: true. Before I do, I need to confirm that the enclosing condition really guarantees a temp file on this branch. If it does not, the direct access would throw where the old code skipped the file write.